Three faults turn up in real play. First, once a collision has spun a pocketed coin or the striker, its scripted glide to the score area, the centre or the next baseline goes off in a skewed direction instead of heading straight to its target. Second, the aim target can vanish when the player is not actually aiming. Third, starting a new game keeps the old scores and the queen and coin-win state, so the new game does not start fresh. All three should be fixed, and the tests should cover each one.

The scripted movement in the striker, normal coin and queen scripts all work the same way. They normalise the direction to the target and call transform.Translate with the x and y parts. Translate uses the object's local space by default. On a piece whose z rotation is still zero the two spaces agree. Once physics has turned a piece, the step gets rotated with it, and the piece drifts off its path or never reaches its target. The direction is already worked out in world coordinates, so I will pass Space.World to every such call. Resetting the rotation before each move would also work, but it throws away the turn the piece was left with and is easy to miss in one of the branches. To pin this down, the Pocket helper in the tests will give coins a 120° turn before driving them into Corner1, and J7 will gain a case where the striker has been turned by 150° and must still land on its ±1.77 baseline.

In the striker's update, the target is hidden whenever traget.isActive is true, whether or not the player is aiming. I will also require aiming before hiding it. The shot test will then check that the target renderer is enabled exactly when the shot did not fire.

StartNewGameO only calls Start(), and that probably does not clear score1, score2, isQueenOnBit, isNextToQueen, winACoin or winAnotherCoin. Stale queen flags could pull the red coin back or award points in the new game. I will reset all six before calling Start(). The new-game test will assert "Score : 0" for Player 1 right after the restart. It will then play two shots that pocket nothing, check that the turn passed after the first, and check that the red coin stays at the origin and the score stays at 0.